When the storage box resolver suggests fixes for a "C-LOCK-NOREM" issue where no strip is locked and the dividers alone fill the span, it crashes. It should still produce its suggestions in that case, offering to unlock a strip only when one is actually locked.

Right now, for both "C-LOCK-CONFLICT" and "C-LOCK-NOREM", the resolver finds the last locked strip by calling Enumerable.Last over 1..a.Count, filtered on the lock parameter. It then adds a "解除 … 锁定" fix that sets that lock to false. The comment assumes either error implies at least one lock. That holds for a conflict, but not for no-remainder: if the dividers, (Count − 1) × Td, already use up the span, the error appears with nothing locked. Last then throws InvalidOperationException, and the whole suggestion list is lost.

I'll switch to LastOrDefault and add the unlock fix only when the result is above zero. Because the strip indices start at 1, a default of 0 can't be mistaken for a real strip. I prefer this to a try/catch or a separate Any check, since it keeps a single pass and reads clearly. The conflict branch after it still works as before. A test should cover no-remainder with zero locks: no exception and no unlock fix. It should also cover a single locked strip, which should still be released.